The view-model event that fires when drag-and-drop reordering finishes is named "Recorder", as though it had to do with recorders. Its name should say "reorder" so readers understand what it signals. Every subscriber and handler in each view needs to follow the new name.

Right now the view models declare an event called NotifyViewRecorderSorted. It is raised from OnReorderCompleted, and the documentation comment describes it as firing when drag-and-drop reordering of the initial color-setting view completes. The name looks like a typo of "Reorder", and it misleads anyone who searches for reorder handling. The plan is a pure rename to NotifyViewReorderSorted, with the handlers following as ViewModel_NotifyViewReorderSorted. The event's signature and the way it is raised stay the same, so behaviour does not change.

Because C# events are bound by name at compile time, every declaration, invocation, += subscription and -= unsubscription has to change together. That includes the detach in this page's window-destroyed cleanup, so the unsubscribe still matches the subscribe. The build will catch anything I miss. I should also grep XAML and any reflection-based wiring for the old string. A test would only need to check that the reorder-completed event still reaches the subscribed handler.